Model objects in the NSX policy bindings compare and hash their extra, unmapped JSON fields by reference. Two instances that hold the same extra fields count as unequal. Equality and hashing should depend on what those extra fields contain, so that value comparisons, dictionaries and sets behave as expected.

Today `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` adds `AdditionalProperties.GetHashCode()`. Because each instance builds its own ExpandoObject, two objects with identical extra fields are unequal unless both have none, and their hashes differ. The comment above `Equals` says exactly this. The backing `_jsonExtensionData` holds the extra fields as JTokens, so I compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. Walking the ExpandoObject's dictionary would duplicate Newtonsoft's structural comparison and still leave the hash to solve separately.

The `AdditionalProperties != null` guard in `GetHashCode` stays. I need to check that `JToken.EqualityComparer.GetHashCode` copes with whatever `_jsonExtensionData` holds. The same pattern appears across many model classes, and the now-wrong comments about hashing by reference have to go wherever they appear. A test should deserialize two objects with the same extra fields and expect them equal with the same hash, and expect extra fields that differ to compare unequal.